The game-piece classes hook Farseer collision and separation events through verbose explicit delegate construction and fully qualified type names. This makes the code noisy and harder to read. I want these spots tidied to idiomatic C# shorthand, with behavior left exactly as it is.

In this class, Initialize subscribes to body.OnCollision by wrapping HandleDefaultCollision in an explicit OnCollisionEventHandler delegate. The override of HandleDefaultCollision also spells its third parameter as FarseerPhysics.Dynamics.Contacts.Contact. Both are just noise. Method group conversion produces the same delegate, so plain `+= HandleDefaultCollision` is equivalent. The short name Contact only compiles if a using for FarseerPhysics.Dynamics.Contacts is in scope, or one gets added, so I need to check the file's usings. The parameter type is unchanged, so the override still matches the base signature.

I'm doing the same cleanup where fixtures wire up OnCollision and OnSeparation, and where the Tools code qualifies AudioMan and GamePiece redundantly. The GamePiece references there need the GamePieces namespace imported. Nothing observable should change, so the real checks are that the project compiles and that collision handlers still fire once per contact.